The fulfillable consolidation services refer to namespaces, types, enum members and tuple names that no longer exist, so the project does not compile. It needs to build again against the current domain model, and its consolidation paths need to be exercisable under the test suite.

This file still imports three namespaces: the Abst FulfillableConsolidations.Core namespace, its Models namespace, and the Abst PickTicketConsolidations.Core.Models namespace. The file probably gets everything it uses from the non-Abst FulfillableConsolidations.Core.Models and PickTicketConsolidations.Core namespaces it already imports. The leftover usings either fail to resolve or make type names ambiguous, so I drop them rather than try to recreate the Abst namespaces. I still need to check that nothing in the file relies on a type found only there.

Sibling files have the same problem and need their own fixes. Stale usings go. Status names change: Closed becomes Completed, ReadyToStage becomes Draft. Order types change: Fulfillment/Wholesale become SalesOrder/TransferOrder. The tuple member fulfillmentCreated becomes Created. The packing process lookup gets a nullable cast. Notes and colours get empty defaults because they are required columns.

A test should create a consolidation from a picked sales order through the mediator-built services. It should check that no error comes back and that the lines persist.